Several places that prepare arguments for Word interop calls wrap values in explicit casts to Object even though the assignment already boxes them implicitly. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in the values handed to Word.

In the cross-reference handler, DocDisplayName is set from xRefElement.InnerText and SubAddress from the concatenation of "qxa".ToUpper(), a colon, and DocName with backslashes replaced by forward slashes. Both expressions already produce a string, so the explicit (Object) cast, and the parentheses around the concatenation, do nothing. The undo code has the same pattern with ints: pos from position, and oStart and oEnd from start and start + 1. There the implicit conversion boxes the int in the same way. I'm only dropping these redundant casts. The ref parameters to Range still need Object variables, so the locals keep their type.

I'm leaving the DocName line as it is. Its conditional operator needs the casts on both branches to agree on a type. The later (string) DocName cast also stays. The runtime values are unchanged, so a test only needs to confirm that the hyperlink subaddress still comes out as "QXA:" followed by the forward-slash path.